The frame engine does not yet host add-ins. The add-in layer expects to reach the engine for an add-in manager, the frame site, UI-update and document save/open events, the current document name and account information. None of that is on the engine today. The engine should own the add-in machinery for its whole lifetime, route JSON data and method calls from add-ins to frame commands, and let the app push data to a named add-in. It also needs sensible defaults that an app can override for account and session queries, and it must release add-in resources on exit.

Right now the engine builds its managers in the constructor. `Init` creates a `FrameSite` as a local, hands it to `ControlEngine.Init`, and then lets it go. `Exit` only stops the host service and tears down the frame manager. The add-in side (`AddinManager`, the frame engine wrapper it gives to add-ins, the office engine) keeps reaching into the engine. It unsubscribes from `UpdateUI`, `DocumentAfterSave` and `DocumentAfterOpen`, and `FrameManager` reads `FrameEngine.AddinManager`. None of those exist on the engine, so the add-in layer has nothing to attach to.

First I make the engine own the state. `AddinManager` is created in the constructor next to the other managers, so it exists before `Init`. `FrameSite` becomes a property that `Init` fills instead of a throwaway local, and the event theme object is created near the end of `Init`. `Assistant` gets a protected setter because the app supplies it, not the engine. The four events are declared here so add-in wrappers can subscribe. Where they get raised still needs a look, because declaring them alone does nothing. `Init` also calls `StartVCServiceHost`; I need to confirm that method exists with the behaviour its comment describes.

For the data paths I keep one rule: a request names a frame command, and the engine runs it. `OnReceiveAddinData` reads a JSON object and looks for `AddinJsonKey.CommandName`, with optional `AddinJsonKey.Data`. `OnInvokeMethod` reads a `JsonRequest` and uses `Method` and `Params`. Both go through one private `RunAddinCommand`. If there is a parameter, it goes through `Framework.ExecuteCommand_ExternalAddin`, passed as a string when it already is one and serialized to JSON otherwise, and the result is reported as true. With no parameter, `ActorManager.Run` runs the command and its boolean becomes the result. I make these methods virtual and return null for anything the engine does not recognise, so the app can override them and handle its own requests. That is better than hard-coding app protocols in the engine. `GetOTT`, `GetAccountSid` and `IsSessionValid` are also virtual, with empty or false defaults, because the base engine has no account service. `GetCurrentFileName` falls back to the current frame's title.

Edge cases. Empty or malformed JSON in `OnReceiveAddinData` gives null, while a `JsonException` in `OnInvokeMethod` gives an error result through `AddinUtil.MakeJsonResult` with code -1 and the message. The two are deliberately different because a method call expects a reply. A null request, a missing or empty command name, or a null `CommandManager` gives null, and so does a name that `GetCommand` does not resolve. `SendDataToAddin` returns null for an empty id, an unknown id, a missing manager or an adapter whose `AddonMain` is null. The sender frame id is null when there is no current frame. `IsEnabledAddon` returns false if any manifest reference is missing under the add-in's root folder.

On `Exit`, I dispose the event theme if it is disposable and then the add-in manager, and null both. This happens after stopping the host service but before the frame manager is torn down, so add-ins release their event handlers while the frames are still alive.

Tests should check these things. A command with data goes through the external add-in path and reports true. A command without data reports the actor's result. An unknown command and malformed data return null, while a malformed method call returns the -1 error JSON. `SendDataToAddin` returns null for an unknown id. `IsEnabledAddon` flips to false when a reference file is missing. After `Exit`, `AddinManager` and `EasterEgg` are both null.